The OneDrive migration code hard-codes values the rest of the application keeps in shared settings: the five-minute token-refresh margin, the 50 MiB upload chunk size, and the tree view's folder and file image indexes. Several local variables also carry misleading names, such as "src" for destination tokens and names for tuple fields that don't describe what those fields hold. I'd like this file to use the shared settings and honest names so values can't drift between drive types and the code reads correctly. Migration behaviour must not change.

The OneDrive helpers check token expiry before every call with `(expiration - DateTime.Now).TotalSeconds < (5 * 60)`. That check appears in the tree-walk routine, `get_file_metadata`, `create_folder` and `upload_file`. `upload_file` hard-codes `52428800` as the chunk size. The tree builder sets node images with literal 0 and 1. The chunk-size and image-index literals sit next to comments explaining them, so those values are written down twice, and every literal could drift from the shared settings in `global_var_func`. I'm switching these to `global_var_func.onedrive_max_token_time`, `onedrive_upload_chunk_size`, `folder_image_index` and `file_image_index`. The duplicating comments go too.

The risk is that the swap changes behaviour if a shared value differs from the literal. Before relying on them, I need to confirm that `onedrive_max_token_time` is 300 seconds, or at least the margin we want, and that `onedrive_upload_chunk_size` is an `int` equal to 52428800. The chunk size is assigned to an `int maxSizeInBytes`, so any other type would either fail to compile or need a cast. I also need to confirm that the two image indexes match the order of the tree view's image list. I won't assume any of these values.

The naming fixes are about readability. In `refresh_source_token_before_expiry`, Item2 and Item7 of the connection-map tuple are unpacked as `individual_or_shared` and `drive_user_id_email_map`. Those names probably don't match what the tuple stores; the rest of the project likely treats them as an admin flag and a Dropbox user-to-member-id map. I'm renaming them to `admin_option` and `dropbox_user_member_id_map` so the rebuilt tuple reads correctly. The values are only passed through unchanged. In `refresh_destination_token_before_expiry`, the result of `fetch_access_token_using_refresh_token` is named `src_access_and_refresh_tokens` even though it feeds `cur_dest_access_token`. That copy-paste name invites mistakes, so it becomes `dest_...`.

A few small simplifications ride along. The `Invoke` call wraps its arguments in an explicit `new object[] { newNode, parent_node }`, but `Invoke` takes a params array. Passing the two arguments directly builds the same two-element array, even when `parent_node` is null, because two arguments never collapse into a single array argument. `uploadUrl` is declared and then assigned on the next line, so I'm merging that into one statement. The `(double)` cast on the divisor in the chunk-count calculation is redundant once the numerator is double. The `int` operand is promoted, so `Math.Ceiling` still sees the same quotient.

Nothing else should need to change, provided the shared members already exist and have the right types. I'll check that they are defined in `global_var_func` and are readable from these static methods. Because the tuple is rebuilt positionally, I'll also confirm the renamed variables stay in the same slots. They must still be passed as the second and seventh constructor arguments.

Tests should lock in that behaviour is unchanged. Token refresh should happen when the remaining lifetime is below the threshold and not when it is comfortably above. For chunking, the 125829120-byte example in the comment should still give three chunks, and a zero-byte file should give zero chunks, so nothing is sent. Folder nodes should get the folder image and file nodes the file image, for both normal and selected states. Node insertion through `Invoke` should still attach a child under the given parent. After a source refresh, the connection-map entry should keep the original Item2 and Item7 values while carrying the new access token, expiry and refresh token.